The COM interop class CPYEmpAPlanClass claims to implement IBBDataObject, but it gives no body for that interface's default indexer, which is keyed by a field constant. The class should fully implement IBBDataObject, so that it compiles and callers can read and write fields by constant through that interface.

CPYEmpAPlanClass lists IBBDataObject among its interfaces and already carries placeholder members to keep vtable slots aligned. The interface's default property, an indexer taking an int field constant and returning object, has no matching member, so the class does not satisfy the interface. I add it as an explicit interface implementation, IBBDataObject.this[int lFieldConstant]. I mark it extern, with get and set flagged MethodImplOptions.InternalCall, so the runtime dispatches to the COM object, which matches how the other members of this class are declared. I give it DispId(0) because it is the default member, which also keeps it clear of the placeholder DispIds that start at 1610743808.

Being explicit keeps the indexer off the class's public surface and avoids a clash with any indexer on _CPYEmpAPlan. The same member is needed in every sibling class that implements IBBDataObject. Several already get it, and the rest probably need a look. A test should read and write a field through an IBBDataObject reference on an instance, and check that the placeholders keep their DispIds.